The helper that restores text attributes after a print operation is named `ResetScaling`. It actually resets justification, bold, underline, reverse and scale, so the name misleads anyone reading page-mode, transaction and rotate-print code. It should get a name that matches what it restores.

The private helper `ResetScaling` is documented as restoring text attributes to their defaults: justify 1, no bold, underline or reverse, and scale 1. Yet its name suggests it only touches scaling. It is called after each page-mode `PrintNormalOperation`, at the end of page mode, at the end of transaction and rotate-print modes, after normal printing, and from the escape-sequence parser's "N" case. The comment in page mode, which speaks only of scaling applying to one operation, shows how the name narrows a reader's picture of what gets reset. Renaming it to `ResetTextAttributes` fixes that without changing behaviour.

Because it is a rename of a private method, every call site across the partial class files has to change together, or the build breaks. I'll search the project for any other remaining references, including reflection or string-based lookups, though there probably are none. No logic changes, so the existing print tests should still pass unchanged. A test could check that bold, underline, reverse, justify and scale are all back to default after a page-mode print.